Cross-promo creative downloads stop partway. When one download response fails the checks (bad status, missing path, empty body) or its file write throws, nothing else in the queue is ever downloaded. Separately, if the remote campaign list has already arrived when local cross-promo data is loaded, the local entries get appended into that remote list, so the sync works from a list the server never sent. Both should be fixed so downloads keep going and the received remote list is kept as is.

Today `getDownloadCreativeSuccessHandler` calls `dequeueAndDownloadRemoteCreative()` only inside the branch that writes the file. Any response that fails the condition leaves the remaining items queued with nothing to start them. If `File.WriteAllBytes` throws (bad path, disk error), the exception skips the dequeue as well. I want the next download to start no matter what, so I'm wrapping the check and write in a try and calling the dequeue from a finally. I'm choosing this over adding an else branch because it also covers a write that throws, and a null `i_rawMessage` failing on `.Length`. Those exceptions still propagate after the dequeue. That part isn't swallowed, but at least the queue moves on. The doc comment needs updating to say the chain no longer stalls.

In the local-data loop, every loaded entry goes into both `remoteCrossPromoData` and `localCrossPromoData`, so the following sync sees them all as still in use. That only makes sense before a remote list has arrived. When `readyToSync` is already true, the remote list is probably the server's real answer, and appending local entries would make stale campaigns look current. So I add to the remote list only when `!readyToSync`, and always add to the local list. I should still confirm exactly where `readyToSync` gets set.

Tests should pin down three things. A queue with an invalid response followed by a valid one still writes the second creative. A write failure doesn't stop later downloads. Loading local data after the remote list has arrived leaves that remote list unchanged.